Printing the same report page a second time fails. The page stays attached to the Grid or FixedPage it was placed in during the earlier print, so adding it to the new document throws. Repeated printing of an already-printed page should simply work.

Right now AddPageForXpsDoc assumes the UserControl has no parent. Its doc comment says so outright: adding a page that still has a parent throws. A page object gets reused between prints, and after the first run it is still sitting in whatever container held it. Per the task, that is either a Grid or a FixedPage. Since a visual can only have one parent, the second print throws. I could require every caller to detach the page first, but that spreads the fix across call sites. Clearing the parent at the top of this method fixes it in one place.

I check page.Parent against Grid and FixedPage and remove the page from that container's Children. A page with no parent goes through untouched. A parent of any other type is still not handled, so that case probably needs a look. I also update the doc comment to match. A test should print the same page twice into fresh FixedDocuments and confirm the second print does not throw.